The "Pedidos y acopio" area is barely covered by tests. Printing an acopio sheet's not-covered lines and the "Planilla de Acopio de Reparto" report both fail today because their report data is not built. The existing acopio test also cheats: it flags the order for gathering by writing straight into the grid's data instead of clicking the grid as a user would. I want tests that exercise these jobs the way they are really used: the two reports, the pending-orders screen, refusing to delete an order already in a sheet, and saving edits to an order.

The acopio test in PedidosTests builds a sheet from one order. It sets conci.Rows(0)("ACOPIO") = True directly, fills in the repartidor, the chofer and the voucher, generates the sheet, and then checks the number and the chofer. Setting the flag that way skips whatever the form's dgDetalle_MouseUp handler does when the user clicks the check cell. If that handler were broken, the test would still pass. The test also stops once the sheet is saved, so the next step of printing the not-covered lines is never run. That print relies on the ImpNoCubiertos report data, which today only throws NotImplementedException. infPlanillaAcopioReparto throws the same way, so the reparto report cannot be shown at all.

For the click I want to go through the real handler. I get the bounds of cell (0, 1) from f.dgDetalle.GetCellBounds, then invoke the private dgDetalle_MouseUp by reflection with a left-button MouseEventArgs a couple of pixels inside that cell. After that I assert that the row's ACOPIO is true. Calling through reflection is awkward, but simulating real mouse input on a grid in a test is harder to keep stable. Neither product has stock in branch 1, so the sheet should record both lines in PEDIDONOCUBIERTO. To print I put the sheet's code in Label10.Tag, which is probably where browsing to the sheet leaves it, and click Button8. Then I read the DataSet behind Stock.Principal.reporte and expect two rows. That check only passes once ImpNoCubiertos actually returns the lines of the sheet.

For the reparto report I insert an ACOPIO row and an ACOPIODETALLE row that point at an order made with the existing Pedido helper. I open PlanillaAcopioReparto, set the currency fields and a range from the sheet's number to itself, and click cmdMostrar. The report function has to return a table named "Planilla", with one row per product line of the gathered orders, ordered by sheet, order and line. The test checks that there are two rows, that the first description contains ARROZ, and that IMPORTE equals quantity times gross price, which should be 7500 for the seeded data.

The pending-orders screen, frmPedidoNoCubierto, gets the customer through TextBox2.Tag, as it does when Ventas opens it. I mark one unit of line 1 as delivered, so the arroz line should show CantidadPen of 2 and both lines should still be listed. Then I set the private Linea field to 2 and click cmdEliminar. The second row's Estado should become "E", which means it is left out rather than removed from the table.

The order screen needs two more guarantees. First, deleting an order that sits in an ACOPIODETALLE must be refused, and once that link is gone, the same delete must remove both PEDIDO and PEDIDODETALLE. I answer the confirmation with Sesion.Responder(DialogResult.Yes), so the refusal can only come from the acopio check. Second, after Modificar the save button reads "&GrabarMod.". Changing TextBox18 and saving should store the new DIRENVIO while leaving the two detail lines in place, because a modify that rewrote the lines could lose them without anyone noticing.

The SentInformes functions need real queries: one joining ACOPIO, ACOPIODETALLE, PEDIDO, PEDIDODETALLE and PRODUCTOS, plus a "Cabecera" table for the currency and title, and one reading PEDIDONOCUBIERTO for the given sheet. Whether the product and order helpers in the other test classes need to change at the same time still needs a look.